Each test class in the WispMod tests carries its own copy of "press a skill or equipment button, step, release". The copies differ in frame counts and trailing steps. I want one shared way to press a button for some number of frames, so the tests read the same and stop drifting apart.

Today SpecialTests has a private PressSpecial that sets skill4.down, steps once and clears it. SolGateTests has a matching PressEquipment. UtilityTests has Press(body, slot), which picks skill3 or skill4 and adds an extra step after release. MoteTests has Hold and Tap, which wait different spans for skill2. The Game helper only offers Hold(ref ButtonState, bool), which sets the flag and never steps. I'll replace that with a Press on Game. It takes the button by ref, holds it down for a frame count that defaults to 1, then releases it.

Taking a ButtonState by ref avoids slot-number switches, and it covers equipment as well as skills. Any trailing steps or waits that a caller relied on move to the call site, so timing stays as it was. Hold probably needs a check for other callers before I drop it.

In this file both specials become a single-frame press of skill4. The Gloom and roar assertions should pass with no change.